The watch-face style screen still depends on the old Essential library and the old SmartWatch.Resources strings. Its toasts read their text key from SmartWatch.Resources.Strings, and its analytics calls go through the static AnalyticsManager. Other view models have already moved to the SmartWatch.Localization strings and to an injected analytics service. This screen should do the same, so that it compiles once the old dependencies are gone. User-visible behaviour must not change: the same toasts, the same analytics events with the same properties, and the same watch-face switching.

Today the screen-style view model imports Essential, Essential.Abstractions, SmartWatch.Core.Data.Preferences and SmartWatch.Resources. It uses two of them in ways I can see. When no device is connected, or when a custom watch face has no layout model, it shows a toast whose key is nameof(SmartWatch.Resources.Strings.WatchFaceNoInfoString). It sends every analytics event through the static AnalyticsManager.SendEvent. Those events are opening custom settings, the face-changed event for the Default, Custom and Downloadable types, and opening the downloadable styles list.

The neighbouring view models show where things are going. A connection screen and the device-selection screen now take their keys from Localization.Strings. A connection screen and the custom-style editor now send tracking calls through a field named analyticsService instead of analyticsTracker or analyticsManager. This file still points at the old types, so it will break once those namespaces leave the project. It should follow the same pattern.

For strings, I swap the SmartWatch.Resources import for SmartWatch.Localization and write nameof(Strings.WatchFaceNoInfoString). Because nameof produces only the identifier, the key handed to TextSource.GetText stays "WatchFaceNoInfoString". That holds only if the Localization Strings class exposes a member with exactly that name, and I still need to check it does. I keep nameof rather than a raw string literal like the one in the new time-and-language view model. A typo in nameof fails at compile time, and the other migrated files use nameof too. For analytics, I call analyticsService.SendEvent and pass the same event constants and dictionaries. The property values, such as DEVICE_NAME, WF_TYPE, and the has-custom and has-downloadable flags, stay as they are.

Removing the imports is the riskier part. I am dropping Essential, Essential.Abstractions and SmartWatch.Core.Data.Preferences. Anything else in the file that resolved through them would stop compiling, so I need to look over the whole class. Preference access or helper types are the likely candidates. The field analyticsService must also be in scope. Probably the base view model provides it, since other view models use it without a visible declaration, but I should confirm that before relying on it. If it is not inherited, it has to be injected through the constructor and registered with the IoC container.

The order of operations stays the same. In both early-exit paths the toast is still shown before CloseCommand runs. In the custom-face path the analytics event still fires before SetWatchFace, RunMiniSync and setting _isSyncing. One edge case I leave alone: OnLoadMoreStylesClick reads _watchFaceSettingsModel.DownloadableId without a null check, exactly as before. This migration should not change that logic.

A test should build the view model with mocked analytics and application-manager services and a watch manager with no connected device. It should then check that ViewAppearing shows a toast for the key "WatchFaceNoInfoString" and closes. Another test should select a default, a custom and a downloadable face. For each, it should check that the analytics service receives WF_FACE_CHANGED with the matching WF_TYPE value, and that SetWatchFace receives the style number as given. Finally, a build with the Essential packages removed confirms that nothing in this file still references them.